The wave check screen works, but its code is harder to read than it should be. The Enter-key handlers test the same key twice. The count of pending lines is held in a variable named as if it counted the whole wave. The null-safe string helper calls its argument "old". The same kind of clutter is repeated in sibling screens. I want this tidied so the code says what it means. Key handling, tab titles and scan matching must behave exactly as they do now.

In listDetail_KeyDown and txtBarcode_KeyDown the condition is `e.KeyCode == Keys.Enter || e.KeyValue == 13`. KeyValue is the numeric form of KeyCode, and Keys.Enter is 13, so the second test can never be true when the first is false. Dropping it leaves the behaviour unchanged and shows plainly that the check is for Enter. A wave quantity screen has a similar handler that tests `Keys.Return || Keys.Enter`. Those are the same enum value, so it gets the same simplification. In the list-loading code, waveCnt is the number of items whose CheckState is not 30. That is the pending count, and it feeds the 待复核 tab title. Calling it pendingCnt makes the `itemList.Count - pendingCnt` subtraction for the checked tab read correctly. The ToString(object) overload's parameter becomes `value`. Its null-to-empty behaviour, which Scan depends on, stays as it is.

The related files get the same treatment. Shelves locals and parameters such as PutWayNo, stockId and reqc are renamed. The detail array conversion is collapsed into a single ToList. The label flag becomes isValue. In the log insert, the `.ToString()` on sql is dropped, which is probably redundant because sql looks like a string already; I should confirm its type before relying on that. None of this should change behaviour. A quick manual check that Enter still triggers Scan, CheckItem and save is enough, along with confirming that the tab counts still match the pending and checked lines.